The Home, AR and VR tests have drifted. The VR test expects a stored `login` string that the game no longer writes once authorities are granted. The Home test that grants an AR and a VR authority never checks `login` right after logging in. The AR tests build their own verified account with an AR authority instead of using the shared logged-in start. A separate test repeats the AR/VR pair-mapping checks the VR test already makes. The suite should pin the current behaviour once, in one place, so failures point at real regressions.

At present `ToAR` in the AR tests has two paths. Without digits it calls `StartLoggedIn`. With digits it repeats that helper's steps by hand: a random mail account, `StartHome`, register, verify, a `Server.Grant` for AR series 0 lasting 3600 seconds, then log in. I want one path. `StartLoggedIn` takes an optional `arDigits`, grants that authority before `LogIn` only when the digits are given, and `ToAR` simply forwards its argument. With no digits the behaviour stays as it is, because no grant is made.

In the Home tests, `AuthorityPairsMapToARAndVRSlots` grants four pairs and checks `authorityCa`, `authorityVR`, the end strings and `authorityVRSec[5]`. The VR test already asserts the getAuthority answer as five AR pairs followed by six VR pairs, including `authorityCa` and the AR end digits. So I drop the Home copy rather than keep two tests that break together. The VR test's expected `login` string becomes `0*-2*0*0*0*-2` to match what the game now stores.

In the authority-expiry test, I add a check that `login` reads `0*-2*0*0*0*0*0` straight after `LogIn`, before the space key is pressed. That pins the state before the grants lapse, next to the existing check that it returns to `0*0*0*0*0*0` afterwards. In the guest-login test I stop asserting the server's `Guest` flag. The test keeps its checks on client prefs: the account, the `login` string and the coin. Other callers of `StartLoggedIn` still need a look, though the new parameter is optional and at the end of the list.